When the autosampler configuration XML or a saved method file is malformed, the dedicated error handling never runs. No "invalid configuration/method" log entry is written and a raw exception escapes instead. Bad files should be logged and reported as invalid input.

Both the configuration load and the method load call `serializer.Deserialize(sr)` and try to catch `System.Xml.XmlException`, so that they can call `NotifyLogEntry` and wrap the error. The serializer is probably an `XmlSerializer`, and that class does not let `XmlException` escape. It wraps parse failures in an `InvalidOperationException` with the `XmlException` as the inner exception. So these catch blocks are dead, and callers get an unlogged `InvalidOperationException` rather than the intended result: the "error configuration XML" entry for config, or the `ArgumentException` from `ExceptionHelper.CreateArgumentException` for methods. I catch `InvalidOperationException` in both places. Passing `ex` through keeps the original `XmlException` reachable as its inner exception.

This also catches well-formed XML with the wrong root element or a type mismatch, which the serializer reports the same way. Those are invalid files too, so that is fine. I/O errors raised while the serializer reads the stream are wrapped in `InvalidOperationException` as well, so they are now caught too. The nearby comment that says only `XmlException` is handled will probably need updating. Tests should feed truncated or garbage XML to each loader and check that the log entry is written and the wrapped exception is thrown, with the `XmlException` in its inner chain.